The hierarchy's AJAX and page output has three problems. After a search-all, the script state does not report search mode, and a later drilldown does not clear it. The script variables are not wrapped in a script element placed after the markup. A byte-order mark can leak into the answer text. All three should be fixed so the client-side hierarchy script reads the correct state.

Today DoSearch records _lastCriteria and refills Members from the SearchHandler, but it never sets _searchMode. The drilldown path pushes a HierarchyStep and builds a new HierarchyMemberList, and it also leaves _searchMode alone. So RenderContent writes "$.Hierarchy.SearchMode = false;" after a search. Worse, it would keep reporting true after a drilldown if anything else had turned it on. I set _searchMode to true in DoSearch and back to false in drilldown. That fits the intent that search mode lasts only until the next drilldown.

In RenderContent, the script lines go through a separate StreamWriter built with Encoding.Unicode, which emits a BOM. When that stream is decoded and joined with the HTML, a U+FEFF shows up in the middle of the answer. I switch to a UnicodeEncoding with no BOM instead of stripping the character afterwards. I also wrap the RenderScript calls in a single script element with WriteFullBeginTag and WriteEndTag, so the assignments sit together after the closing div.

The tests should check several things. Search-all still lists every report. Its AJAX answer contains the script opener, has no U+FEFF, and says SearchMode is true. A drilldown to Sales then says SearchMode is false. Finally, the default page shows the script element directly after a closing div.